The DOM notification actions and contexts have ad hoc names that are used inconsistently. Some are upper-case, some prefixed, and some duplicate each other. A type or value change on one item kind is reported differently from the same change on another kind. Listeners have to special-case every class. The actions and contexts should be consistent, so that a value change reads as a value change everywhere.

This class has a Type setter and a Value setter. Each one fires only when the stored value really differs, and it names Parent rather than itself, so listeners see the owning item as changed. The type setter raises PositionTypeHasChanged and the value setter raises PositionValueHasChanged. Context reports Postprocessor, which is odd for a block item. Sibling classes use BlockItems or OptfileBlock for the same role, and Block48 or Machining for parameters. Actions are just as scattered: SetValueHolder, VALUE_CHANGED, NewParameterValue and changeReference all describe a property change.

I am collapsing these onto a small shared vocabulary: Type, Value, Folded and Replace for actions, and BlockItem, Parameter and others for contexts. I would rather do that than add one more specific member per class, because a listener should react to what changed, not to which class raised it. The notification target here stays Parent, and the change guards stay as they are.

Every switch over the old enum members has to be updated together. That probably includes handlers and undo code in files I have not reworked yet. A test should set Type and Value on this item and assert that exactly one notification fires, with actions Type and Value, naming the parent. It should also assert that assigning an equal value fires nothing, and that Context is BlockItem.